The test player is defined in several test files, each with a hand-written PlayerDefinition. Every copy repeats the same movement values and default stats, and the enemy definition is duplicated the same way. The test kits should share one definition of the scene player and enemy, so that the copies cannot drift apart when those values change.

This test builds its own player for a SceneWorld with an empty RunCardCatalog. It constructs a PlayerDefinition inline from a CreatureMovementDefinition with the literal values 8, 60, 60, 30, 30, 12, plus CreatureStatsDefinition.PlayerDefault and GameplayTestKit.BloodRangedWeapon(). The GameplayTestKit constructor spells out the same movement and stats, and so does the runtime kit's player setup. The runtime kit's melee enemy also repeats the definition used in SpawnEnemy.

GameplayTestKit already owns these values, so I will give it static Player(rangedWeapon) and Enemy() factories rather than add a separate fixtures class. The kit's constructor and SpawnEnemy will use them, and this test and the runtime kit will call them too. Player takes the weapon as a parameter because the callers pass different weapons: the default, the blood weapon, or one the caller supplies.

Once the inline construction is gone, the Raid.Gameplay.Definitions import is unused here and probably comes out, as Raid.Gameplay.Stats does in the runtime kit. The behaviour stays the same, so the existing tests should pass unchanged.